When a monster's model finishes loading, all of its controller components get attached to the root object in the same frame. With many monsters spawning together, that concentrated work can cause a frame hitch. Monsters should get their action controller right away and the rest of their controllers spread over the following frames. Other kinds of display should keep loading exactly as they do now.

Right now the model-loaded path in BaseDisplay assigns GoCloth and parents it under GoBase. It then calls AddScript(GoBase) synchronously, and after that come addOthersAfterLoadModel, the weapon load from Vo.weaponUrl, CreatedModeSucced and the ModelLoadCallBack. For a monster, everything AddScript adds lands in one frame. The plan is for MonsterDisplay to expose a YieldAddScript enumerator that adds the ActionControler immediately and the other controllers one per frame. The base class starts it through CoroutineManager.StartCoroutine, because BaseDisplay is not a MonoBehaviour and cannot run coroutines itself. I type-check for MonsterDisplay rather than adding a virtual hook, so the base's existing AddScript call and ordering stay untouched for every other display. That needs the character and test-module usings.

The main risk is ordering. addOthersAfterLoadModel, the weapon, CreatedModeSucced and the callback all run before the deferred controllers exist, so anything they touch beyond the ActionControler may be missing. That is why the action controller must go first, inside the same frame. I also need to check that MonsterDisplay's AddScript override no longer adds those same controllers, or they would be added twice. Another case is a monster disposed mid-coroutine; YieldAddScript should probably bail if GoBase is gone. A test should confirm the ActionControler is present right after load and the others appear on later frames.